On the Car4Cash OTP confirmation step, the app can freeze. It blocks the calling thread while the OTP check runs. After a successful resubmission, it can also hang for good if the draft file cannot be deleted, because it keeps retrying with no limit. Users should never be stuck there. The check should run without freezing the UI, and a failed draft cleanup should still let the success page appear.

The method already contains awaits, so it is async. Yet it runs the OTP check through a Task and then calls Task.WaitAll on it, which blocks whatever thread called it. That is probably the UI thread, so the screen freezes, and blocking there risks a deadlock if the inner await tries to get back onto the UI context. Awaiting checkTask instead still guarantees OTPResult is set before it is read. It also rethrows the original exception rather than an AggregateException. I need to check that the outer catch does not depend on getting an AggregateException. The second problem is the empty while loop around Car4CashDraftHelper.DeleteDraftFile(). It ends only when the call returns true, and it has no attempt limit and no delay. A lasting failure such as a locked or missing file, depending on what the helper returns in that case, spins forever, and the success page never appears.

I will call DeleteDraftFile once and ignore the result. I could keep a bounded retry loop with a delay, but the draft has already been cleared and saved through SaveDraftList, so a leftover file is minor. Blocking the user's successful submission over it is worse. Tests should pin down three things: the UI stays responsive during the OTP check, a failing check reaches the outer catch, and a DeleteDraftFile that returns false still leads to navigation to Car4CashSuccessPage.